URIParser's helpers that attach and detach its handlers for LevelManager events are called NumpadSubscribe and NumpadUnsubscribe. That name is misleading, because this class has nothing to do with the numpad; it only handles a level code that arrives through a URI. The download handler's parameter is also called `obj`, which says nothing about what it holds. I want these names to describe what they actually do, so the flow is easier to read. Behaviour must not change.

Right now URIParser attaches three handlers to LevelManager.instance before it calls GetSpecificLevel: OnSpecificLevelDownloaded, OnSpecificLevelNotFound and OnNoConnection. Each handler detaches all three, so each request ends at its first result. The helper names look carried over from the Numpad class, which has its own NumpadUnsubscribe. So a reader of URIParser can think it depends on the numpad. I'm renaming the pair to SubscribeLevelEvents and UnsubscribeLevelEvents, because that says what they touch. I'm also renaming the download handler's `obj` parameter to `level`.

This is a pure rename. The order stays the same: subscribe, then GetSpecificLevel. Every handler still unsubscribes before it does anything else. The success path still plays the Succese sound, calls SetupLevel with level.CrateType and the level, and moves the Previewer to Stage.Level. The helpers are private to URIParser, so only its own call sites change: the call before GetSpecificLevel and the three handlers. I'm leaving Numpad's NumpadSubscribe and NumpadUnsubscribe alone, because there the name fits. I'm only making the same `obj` to `level` parameter rename in its download handler, for consistency. A test should check that a URI-driven request still detaches all handlers after one result, whether that result is downloaded, not found or no connection. It should also check that a second event does not run any handler again.